Projectiles disappear when they touch any lever or trigger zone, including levers worked only with the use key and walk-in zones the player stands in. A fire ball cast from inside such a zone, or past such a lever, dies at once instead of reaching its target. Only levers and zones that react to shots should stop a projectile.

Right now the hit dispatch in Projectile treats any scriptLevier or scriptTrigger as a target. It calls HitByProjectile on it, and the projectile is spent there like any other hit. Many levers and zones don't respond to shots at all. A use-key lever or a walk-in zone still eats the projectile, so a mage standing in a pressure zone can't shoot. The fix is to require surProjectileRecu on the lever or trigger before the branch is taken. When it is false, the chain falls through to the explosive check and the ball keeps flying. I'd rather guard here than make HitByProjectile return early, because the projectile is consumed after the dispatch whether or not the receiver reacts. I also update the class summary so it says only shot-reactive levers and zones stop a projectile.

The test should spawn a use-key lever in the ball's path and a walk-in zone around the player, both without surProjectileRecu. Then it casts at a rat further along and checks the ball still hits the rat.